There is no way to work through collectables (Anemoculi, Geoculi, Shrines of Depths, Domains and similar) as a plain list. Users want a Collectables page, reached from the menu, with one tab per kind. Each tab lists the entries with a done box and a done-of-total count. Ticking an entry should mark it done in the same save data the map and the statistics use.

The new collectable tests import the same overworld and underground map data that the existing download and import tests use, fetched from the test backend. For those tests to have anything to list, the test map data needs entries of the collectable kinds. I am adding four entry types and four entries to that shared data. I am not building a separate fixture only for collectables, because the collectable tests read the existing api/mapdata files. A second fixture would drift from what the real import path sees.

The cost is that these older tests hard-code totals. After downloading "Underground" they expect 13 entries in IMapEntryDatabaseRepository. Importing both files gives 9 in IMapEntryTypeDatabaseRepository. These become 17 and 13. The meaning of each test stays the same. A failed download after StopBackend must still leave the entry count unchanged at the new total. The modes check after import still expects exactly "standard" and "master", so the new data should probably add no modes. The later single-file reimport assertions still need checking against the new data.